The left menu's Facebook connect entry is built with its label on the button object itself. The menu hides the label's parent while the user is logged in to Facebook, so the wrong object disappears. Logging in should hide only the Facebook entry, leaving the other menu items working.

Right now the menu builder creates the "FacebookConnect" item through the shared Button helper and keeps that object's TextMesh as buttons.loginOrLogoutLabel. The menu code hides the Facebook button by going from that label to its parent. With the label on the button itself, that parent is probably the items container. Hiding it would take out Share, Rules and the rest along with the Facebook entry. Changing the hiding logic is an option, but the menu's expectation that the label sits under the button is reasonable. So I'll build this one item by hand instead. The "FacebookConnect" object gets the BoxCollider and a UIButtonEvent wired to ButtonFacebookLoginOrLogout. A "Label" child holds the TextMesh and starts with the text "Connect". The other items keep using Button.

The scene setup also moves SettingsScene earlier, before AccountScene, and I still need to confirm that ordering is right. A store test should pin the behaviour down. It should open the menu with Main/TopBar/MenuButton and click Share. After a short wait it should expect Main/ScreenshotMaker/Preview/Post on screen. The new-game click target there also becomes btnNewGame itself.